Several methods in the PDFPrinterServer code use a placeholder name, `foo`, for local variables whose purpose is quite specific. Examples are the result flag and file stream in the config-saving method `Zapisz`, the measured file size, a new queued file, the print-program arguments and a plugin index. This makes the code hard to read and maintain. The variables should get descriptive Polish names that say what each one holds, like the rest of the codebase. Behaviour must not change.

`Zapisz` writes `config.xml` through an `XmlTextWriter` wrapped around a `FileStream` held in `foo`. It records success in `foostatus` and returns that flag. If `ObserwowanyKatalog` or `Printer` is empty it returns false straight away. Neither name says anything. I'm renaming the flag to `zapisano` ("saved"), because it is true only once the document is flushed and the stream is closed. The stream becomes `strumien`. Polish fits here, since the surrounding identifiers and log messages are Polish. I'm keeping `cout` as it is, because it isn't a `foo` and renaming it would widen the change.

The same placeholder turns up elsewhere, so I'm fixing those too. The size read in the polling loop becomes `nowy_rozmiar`, set against `stary_rozmiar`. The new `plik` object in the file-watcher handler becomes `pliczek`. The argument string for the print process becomes `argumenty`. The plugin lookup result becomes `indeks`. Each of these is a local variable, so renaming it touches only its own method, and no callers or public API change. Every use has to be replaced, including the `-1` check in `wczytaj_plugin` and the later use of that index. A clean build is the main check. Beyond that, an existing save-and-print flow should behave exactly as before.